The script manager deserializes whatever object graph arrives on its ports, including types that no request or response ever contains. Incoming messages should be limited to the types the request and response items actually carry. Anything else should be rejected with a SerializationException, so the server can drop that connection and keep running. Normal traffic between clients and scripts must keep working unchanged.

Today deserializeObject builds a SoapFormatter with no binder and calls Deserialize on a MemoryStream over its buffer. The formatter resolves and instantiates any type the SOAP payload names. The server loops now catch non-EndOfStream exceptions and close the connection, so a rejection at this point is what lets them drop a bad message. I could check the root's type after deserializing, but by then the whole graph has already been built. So I am putting a SerializationBinder on the formatter, which sees every type before it is created.

The binder resolves the name with Type.GetType and strips array wrappers down to the element type. It admits this library's assembly and ScriptManagerCompiledCommon's, which I anchor on SerializableDV. It also admits primitives, string, object, Hashtable and ArrayList. An unresolvable name comes back null and is rejected too. One thing to look at: Hashtable's own serialized state, such as a comparer, and any DateTime or decimal in the items would be refused, so the item classes still need a look.

A test should send something like a NameValueCollection over a socket and expect SerializationException from deserializeObject. The existing round-trip tests should keep passing.